The CT-e event model class still carries an opaque helper name, crs, for the routine that sets up the status, request and reply objects for a schema version. The local variable and parameter are named schema even though they hold a version value. Anyone reading the constructor or the error path has to guess what crs means. Give these descriptive names so the code reads plainly. Behaviour and error messages must stay the same.

Today the constructor stores versaoSchema, converts it with ModelosGenerico.getVersaoSchema into a versaoCTeSefazSchema value held in a local called schema, and passes that to crs. crs first creates a fresh CTeStatusSW. It then switches on the version: v2.00a builds the objects, and anything else, v1.04c included, throws an ExceptionSW that appends the version to "Versão do CTe não suportada! :: ". The name crs says nothing about this. The sibling modal class is getting the same treatment, with crt becoming iniciaNovoModal and versaoInt becoming versao, so I am following that direction here. I am renaming crs to Inicializar, and both the local and the parameter to versao.

This is a pure rename inside the file. The comments that mention crs by name need updating as well, including the notes about status being set even when it throws and about the conversion happening before it builds objects. Otherwise they go stale. crs has no access modifier, so it is private, and nothing outside the class should call it. A quick search for other uses is still worth doing. Because the exception text concatenates the enum value, renaming the variable leaves the message unchanged. The check is that v2.00a still initialises, an unsupported version still throws ExceptionSW with the same text, and oStatus is non-null after a failure.